Several recent fixes in the stroke edit dialog, the thicken dialog and the file and info menus have no tests. Today nothing checks that Reset skips a stroke inserted after entry instead of failing, that a nudge stops at the coordinate box's limit, or that Cancel leaves no selection pointing at strokes the restored character lacks. Nothing checks that the thicken window's close box cancels, that closing a file forgets the selection, or that the Duplicate Characters report keeps the font's order. The job tests should cover each case so these failures cannot come back unnoticed.

The edit dialog fixes are what I want to pin down first. ResetButton_Click copies end points back from enterChar by index. Before the guard, a stroke inserted after entry had an index past the end of enterChar.Strokes, so Reset threw. The nudge path with one stroke selected sets strokeXUpDown.Value to endX plus the distance. A NumericUpDown refuses a value out of range, so near the edge that assignment failed. Cancel restored enterChar, but the selection could still name a stroke index that the restored character no longer has.

The existing edit test already leaves six strokes after insertButton. I extend that sequence rather than write a new test, because the setup is what I need. I select index 5, which is past the five strokes enterChar holds, and press Reset. It should do nothing. Then I set strokeXUpDown to 19990 and press RightButton. The test expects endX to be exactly 20000. I trust the clamp to xMax to give that rather than hard-coding a step size.

For Cancel, the setup needs a stroke selected that the original character lacks. After the delete there are five strokes again. I insert at index 4, select index 5, and then cancel. Comparing stroke values after Cancel would not show the fault, because the stale index only hurts when something reads it. So I force a paint with DrawToBitmap on bigPane. Before the fix the painter would probably index past the restored strokes. The existing checks, endY of 7000 and the OpenButNotEditing state, stay after it.

In the thicken section I open a fresh ThickenDialog, set the amount to 50, and close it through Close() instead of cancelButton. I assert that stroke 1 of character 0 keeps its unthickened endX of 1056 and that thickenCheckBox is unchecked. The ThickenDialog code still needs a look to confirm that closing the form takes the same path as Cancel. The test states the behaviour either way.

FileCloseForgetsFillAndThickening becomes FileCloseForgetsFillThickeningAndTheSelection. Before reopening, I add stroke 4 to ff.Selection, and afterwards I assert that Selection.Count is 0. I still have to check that the close path actually clears the selection. The same reasoning applies as for Cancel: a selection that outlives its font names strokes in a character that no longer exists.

In the info menu test, after Duplicate Characters runs, I assert that Characters[0].Unicode is still 65. The report probably sorts or groups characters to find duplicates, and it must not do that in place on theFont. I place the check directly after that item, before Missing Characters, so any reordering is pinned to the report that caused it.